The settings parsing for the laser plugin misbehaves in two situations. On a machine whose culture uses a comma as the decimal separator, such as German, values the device sends with a dot are misread or dropped. Examples are the power-amp max current of 12.5 and the PWR_CURRENTS list. Separately, when the OPA maximum rep rate is lower than every rate the divisors produce, loading the OPA settings does not leave an empty OPA table as it should. The time-overlap max, min and setpoint values are also never picked up from the settings reply. All of these need to work, with tests that cover them.

The settings model reads numbers from the QUERY_SETTINGS reply with float.Parse and no culture. The reply always uses a dot, so under de-DE a value like "12.5" either fails or is read wrong. The float settings loop hides this because it wraps each parse in an empty catch, and the PWR_CURRENTS loop sits inside an empty catch as well. Every parse of device data should pass CultureInfo.InvariantCulture. That covers float.Parse in the settings model, and double.TryParse with NumberStyles.Float in the status handlers. Formatting the time-overlap reference string needs the same fix, since it goes back to the device. I'd rather not switch the thread culture, because that would change how the UI displays numbers as well.

In the OPA rep-rate trimming, first_index comes from RepRateDivisors.FindIndex(x => pfreq / x <= max_rate). When no divisor qualifies, FindIndex returns -1. RemoveRange(0, -1) then throws instead of emptying the lists. The intent is that an OPA capped below every achievable rate has no usable rows, so I'll map -1 to RepRateDivisors.Count and the following RemoveRange calls clear everything. BaseRepRateTable has to stay untouched and keep the full 1, 2, 4, 8 divisors.

The OPA settings class never registers TIME_OVERLAP_MAX, TIME_OVERLAP_MIN or TIME_OVERLAP_SETPOINT in FSettings, so the token loop never fills them. Adding them to FSettings next to the piezo entries is enough, because the generic loop already handles the lookup by name.

The tests should add the time-overlap tokens to the shared reply, including a fractional 4.3, and assert all three values. A second test sets OPA_MAX_REPRATE to 1 against a primitive frequency of 40. Every divisor then gives a rate above 1, so the test can check that the OPA divisor and rate lists are empty while the base table is intact. A third test sets the current culture to de-DE, loads YFiSettings, and expects 12.5 and the list 10, 8.5, 7, 5.5. The test class already saves the original culture, and probably restores it, which keeps the culture change from leaking into other tests.